The gender field in the contact editor offers only two choices, so a contact whose gender is neither of them cannot be recorded correctly. It should offer a third choice, localized like the existing two, and that choice should save and reload like the others.

Today the comboBoxEditGender in the contact control's designer code fills its list with two strings pulled from the form's resources by resources.GetString, under the keys "comboBoxEditGender.Properties.Items" and "...Items1". To stay consistent with that, I add a third item read the same way under the next key in that sequence. Hard-coding the text in the designer would be quicker, but it would bypass the localization the other two items go through. This means the resource file, and probably every localized variant, needs a matching entry. Otherwise GetString returns nothing for that key and the list gets an empty or null item.

The combo's TextChanged event still goes to control_TextChanged, so picking the new value marks the contact dirty like the others. I still need to check how the chosen gender is written to and read from the contact object. If that code maps by list index or compares against the two known strings, it needs a case for the third value. Otherwise a saved contact might come back showing a blank or wrong gender. A test should check that the combo lists three non-empty items. It should also check that choosing the third one survives a save and reload of the contact.